Patient has no way to be built empty or from a row of a patients list. It also lacks middle name, city and education values. The database layer now needs to read list rows into Patient objects and needs t.PatientProp.MiddleName for order lookups, so the project does not build. Patient should support both.

Today Patient ends after its delete method and has no parameterless constructor and no constructor that takes a DataSet row. The reworked database code builds patients from list rows and reads MiddleName through PatientProp. Sibling classes such as Test, Study, DiaryObject and PlanTest are gaining the same (DataSet, int row, …) constructors, so Patient should match them. I'll add Patient(), which calls the base with an empty string and "RegularPatient" and then initializeWithDefault. I'll add Patient(ds, row, table), which passes the table to the base, sets defaults, sets m_paramInitialize to 1 so the whole record is read, and then calls initFields.

Calling initializeWithDefault first matters, because any column that initFields doesn't fill should keep its default value. MiddleName, City and Education become auto-properties that default to the empty string, so format calls never see null. I still need to check that initFields handles both "RegularPatient" and "HL7Patient". A test should build a patient from an HL7 row and from a regular row and check the fields, including MiddleName, and should check that a new Patient() has empty strings.